Right now a feed can only be read. There is no way to turn it into a state that starts from the feed's values and that a view model can also change through Set and Update. We need a state that takes each value the feed pushes and still accepts local changes, so that view models can edit data that arrives from a feed.

This static extension class already has one-line conversions of a feed, such as wrapping it in a CollectionFeed and BlockRefresh. None of them produce a State<T>. The state implementation I want is States.ValueState<T>. It can take a source feed and lets each new value replace the current one, while Set and Update still change it locally. Its constructor needs a name, the file path, the line number, a scheduler, a second argument I pass as null, and the source feed. I get the name and scheduler from FeedMetadata.Create using the caller attributes, the same way the other feed helpers build their metadata. That way the new state gets a proper name in diagnostics and runs on the scheduler of the property that declares it.

A null source throws ArgumentNullException, which matches how CollectionFeed is guarded. I probably don't need to change anything else, but the callers that will use this should be checked. Tests should cover three things. A value pushed by the feed replaces the value set locally. Set and Update take effect between feed values. The state takes its name from the calling member.